The dependency downloads (the Visual C++ 2015 redistributable and CipherLibsV3) always fetch from one hard-coded archive host. That makes it impossible to point the module at a different archive server, such as a stub server during tests or an alternate mirror. Downloads should follow a configurable archive location.

Right now the two download paths build their URIs from a literal archive host: the VC++ one appends Microsoft_Visual_Cpp/2015_Update_3_RC/ plus the architecture file name, and the CipherLibsV3 one appends CipherLibsV3/ plus the file name. DependencyProperties already has an FTPServerUrl holding the same base address, but these call sites never use it. So even if the base could be changed, these downloads would ignore it. I'm making FTPServerUrl a settable static instead of a const. Then tests and the host program can set it from ARCHIVE_SERVER_URL, and both URIs are built from it. The relative paths stay exactly as they are. The stored value ends with a slash, so whatever value is set must end with one too, or the segments will run together.

Keeping a const and only deduplicating the string would not help, because the value has to vary at runtime. One detail matters with a const: its value is baked into assemblies that reference it, so switching to a static field is what lets other assemblies change it. A test should run Initialize against the stub server from cleared caches and assert that both dependencies end up installed. That proves the download URIs actually follow the configured base.